The GUI test fixture is flaky. When a wait times out, the failure only says "timed out", with nothing about what the app was doing, so failures cannot be diagnosed. Switching devices can return while the board still has traffic in flight, and later steps then race it. A test that fails while a dialog is open leaves that window behind and breaks every test after it. I want the GUI tests to run reliably and in isolation, and their timeouts to explain themselves.

Right now `WaitFor` polls a condition and asserts with a bare "timed out" message. The constructor waits for `Status() == "Connected"`, and when that fails I can't tell whether the status is stuck on something else or what the log says. I'll give `WaitFor` an optional `Func<string>` that describes the state and is evaluated on every poll to build the assertion message. Existing callers keep working because the parameter defaults to null and the call uses `?.Invoke()`. The startup wait then passes in the status and the log.

`SelectDevice` only waits until the checked items in `chanEnableBoxGroup` match bit i of register 29 of the chip. That match can show up before the board has drained its pending requests, so I'll also require `HssBoard.waiting(62) == 0` first. I'm not sure what 62 means as an argument, so that needs a check against `HssBoard`. After the condition holds I add a short sleep and an empty `Do` call so that queued UI work is pumped. With that in place, the fixed 300 ms sleep at the end of `Reset` is redundant and can go.

`Reset` should also close every open form except the main `Form`. Without that, a message box or file dialog left by a failing test blocks the next test. Some test expectations change alongside this. The load-config menu's enabled state is now polled rather than asserted immediately. Temp files get distinct names under the base directory, because the form keeps a read file open until its message box is dismissed. Tests should pin down that a timeout message includes the status, and that a dialog left open is gone after `Reset`.